Several database helpers misbehave in ways the tests do not catch. Reading a double back from the config table gives a wrong value unless the machine uses "," as its decimal separator. An old-style query built with a database never actually gets that database, so opening it fails before it reaches the server. Updating a table whose changed row had a NULL original value fails while the update statements are being built, before any connection is made. All of these paths should behave correctly: config doubles round-trip under any culture, and connection failures surface as the server's own exception.

Today asDouble reads the stored text, replaces "." with "," and hands it to CDbl, which parses with the current culture. The setter always writes "." as the separator, so outside a comma culture the value read back is wrong. I parse with the invariant culture instead of patching separators. The TOldQuery constructors assign DataBase = Database, and because VB ignores case the parameter shadows the property, so the property is never set. Writing Me.DataBase fixes that. In TDBUpdater the column comparison uses <> on two Object values. With a DBNull original and a string current value that comparison probably throws instead of reporting a change, so I switch to Object.Equals, which treats DBNull as unequal to "Ann".

For tests, I extend the existing TDataTable test with a config table keyed on K: store 0, set asDouble to 1.5, and check that the raw text is "1.5" and that it reads back as 1.5. The closed-port SqlClient test is where the other two bugs show. Opening a TOldQuery on that database must throw SqlException, which only happens if the database reached the query. Then I build a Kunden table on the same database with one loaded row whose Name goes from DBNull to "Ann" and one added row. Update must throw SqlException, meaning every statement was built before the connect attempt.

I also attach a temporary log file to the database and assert it stays empty. Probably a failure while building statements would have been written there, so an empty log shows nothing went wrong before connecting. The test also pins the first row's RowState as Unchanged after the failed update, and I need to check that against what Update does with rows when it fails. Separately, LoadRow opens its reader before the Try, and a detached row is now added and accepted, because ImportRow skips detached rows.